Parsing code mishandles data that starts at a non-zero offset inside a buffer. A MAC telegram deserialized from behind the start of a receive buffer loses data bytes. The ZK3000 board-version reader can read past a too-short answer. Both should handle offsets correctly, and tests should cover them.

In MacTele.Deserialize, index starts at offset and then moves through the header bytes. The data length is then computed as length - index, so every byte of offset is taken off the data. With offset 5 and a three-byte poll payload, nothing useful is left. The telegram runs from offset for length bytes, so the data really ends at offset + length, and Data, the copy and DataLen should all use offset + length - index. HostHandler.PlatinenVersion3String has a similar bug. Its length check leaves offset out, while TypIndex and VersionsIndex both add offset. A buffer that is long enough for the board at offset 0 but not at offset 1 passes the check and then reads past the end.

The test file should pin down both fixes. For PlatinenVersion3String, a 12-byte array with board index 1 and offset 1 should return 0 and leave board null. For Deserialize, a serialized poll telegram placed behind five leading bytes should deserialize with DataLen 3 and data {1, 2, 3}. Both checks go into the existing malformed-input and MacTele tests. I use `new HostHandler(null)`, which probably works because the constructor doesn't touch its argument, but that still needs a look.